The value-object codec classes refer to the type they convert through a generic alias, `_var`, declared at the top of each file. In MultiMonitorConfig_ValObjCodec and its sibling codecs, casts, constructions and the `typeInfo` registration all read `_var`. That makes each file harder to read and to search: you cannot tell which type a codec handles without scrolling back to the `using` line. The codecs should name the converted type directly, while keeping the same short, unqualified form. Behaviour should stay exactly as it is.

Right now the MultiMonitorConfig codec declares `_var` as an alias for the fully qualified `Com.Jalsarix.XerusKvm.Idl.radm.PortGroup_1_1_0.MultiMonitorConfig`. It then uses that alias in three places: in `Register`, which passes `_var.typeInfo` to `ValueObjectCodec.RegisterCodec`; in `EncodeValObj`, which casts `vo` before writing `columnCount` and `primaryIndex`; and in `DecodeValObj`, which either creates a new instance or casts the supplied target. The alias comment says it simplifies the codec utilities. In practice the simplification is that the body never spells out the long namespace. The cost is that every use site hides which type is involved, and a grep for `MultiMonitorConfig` misses all of them except the `Register` line, which matches only through the class name `MultiMonitorConfig_ValObjCodec`.

I'll keep the alias approach, because it is what keeps the body short. I'll only rename the alias to the type's own simple name, so it reads `MultiMonitorConfig` and points at the same qualified type. Another option would be to replace `_var` with the full namespace at each use. That option gives long, noisy lines, and it undoes the point of the alias. The codec lives in a different namespace (`...JsonRpc.radm.PortGroup_1_1_0`) from the IDL type. So the alias is what makes the short name resolve there. Its name, `MultiMonitorConfig`, does not clash with the class name `MultiMonitorConfig_ValObjCodec`. I'll update the alias comment so it describes the new naming.

This is purely a rename, so the registration, the encode order (base first, then fields), the decode logic and the JSON keys stay the same. The same mechanical change has to be made in the sibling codecs (GroupConfig, SettingsChangedEvent, GroupInfo, CapabilitiesChangedEvent and others), each aliasing its own type. A test should confirm that the project still compiles. It should also round-trip a MultiMonitorConfig through Encode and Decode, checking that `columnCount` and `primaryIndex` survive and that a non-null target is filled in place.